Several things in the main capture window misbehave. Minimizing it hides the window outright, which probably leaves the user with no easy way back. Preview-source hot keys only work while the window has focus; registered system-wide shortcuts do nothing. The large preview never follows the selected camera's frames, because refresh events are rejected. The list of free microphones still offers microphones that cameras already use. The wanted outcome: minimize behaves like a normal minimize, "Preview source N" shortcuts select camera N from anywhere, the preview mirrors the selected camera, and bound microphones are left out of the device list.

Right now the minimize path detaches SmallWindow from its owner, sets WindowState to Minimized, and then calls Hide(). Hiding on top of minimizing probably takes the window out of the taskbar, so there is nothing obvious to click to bring it back. The detach exists only so WPF does not minimize the small window along with its owner. That reason still holds, so I keep the detach and the state change and drop only the Hide().

For hot keys, the only entry point is the key-release handler. After its early return, it looks up the HotKeyList entry whose key maps, through HotKeyItem.GetNumByKey, to the released key, and then acts on it if its Describe contains Camera.PREVIEWSOURCE. A system-wide shortcut arrives as WM_HOTKEY, and nobody listens for that message. The window already has an HwndSource hook that it uses for WM_DEVICECHANGE, so I add a second handler on the same hook. I don't want to copy the lookup, so I move it into OnHotKey(KeyType), which both paths call. The key-release handler passes GetNumByKey(key). The message handler passes wParam, because Settings.RegisterHotKey uses the KeyType as the hot-key id, and the lookup compares against that same KeyType. I should confirm that the ids really line up that way. I also need to check that hot keys are registered only while shortcuts are enabled, since the WM_HOTKEY path skips the key-release handler's early return.

OnCameraImageRefresh casts e.Source to Camera and returns if the result is null or is not SelectedCamera. The routed event is raised by the tile's InlayGrid, so e.Source is never a Camera. The cast always yields null, and the preview never updates. I could walk up the visual tree from the source to find the owning Camera, but comparing e.Source directly with SelectedCamera.inlayGrid is simpler and exact. With no selection, the handler returns early, and the shared ImageSource copy stays as it is.

EnumDevice filters out bound devices with Camera.Contains(info.ID) for every DeviceType. For microphones, that compares a microphone ID against camera IDs, so a microphone already attached to a camera is still offered. I split the check on type. Video keeps Camera.Contains. Everything else compares against each camera's AudioInfo.ID through Camera.Enum(). The audio branch uses Any, so the file needs System.Linq imported if it isn't already. I also need to check whether a camera can have a null AudioInfo, because the comparison would then throw. The rule that UpdateCamera or UpdateAudioDevice must run first stays, and I extend the doc comment to say how each kind of device counts as bound.

Tests should cover these points. A key release and a WM_HOTKEY carrying the same KeyType should select the same camera. EnumDevice with an audio type should omit a microphone that some camera uses and keep one that no camera uses, and with the video type it should still omit bound cameras. A refresh event from the selected camera's inlayGrid should copy its image source into the preview, while an event from another tile's grid should not.